The fall tween durations in the Dot class are cluttered with redundant explicit float casts around the row difference, as in `tweenTime * ((float)(endRow - actRow))`. That makes the timing expressions harder to read and maintain. Please tidy these expressions so they read simply, while keeping every fall and path tween exactly as long as it is now.

In the straight-fall branches and in the path-based fall, the duration is built by multiplying a float (`tweenTime` or `baseTime`) by the integer row difference `endRow - actRow`. Each spot wraps that difference in `(float)` plus an extra pair of parentheses. C# already promotes the int to float when one operand is a float, so the cast changes nothing. Both straight-fall spots sit inside an `if (endRow > actRow)` guard, so the difference is a small positive int. The path-fall line adds 0.3f to `baseTime` times the difference.

I'll remove the cast and the extra parentheses in all three places, giving `tweenTime * (endRow - actRow)` and `0.3f + (baseTime * (endRow - actRow))`. I keep the parentheses around the subtraction because they set precedence. I'm not pulling the difference into a helper or local variable; that would only spread a one-token cleanup around. The only risk would be an operand being an integer, which would silently turn this into integer math. `tweenTime` and `baseTime` probably stay floats, but I want to check their declarations. A quick check that a fall over a few rows takes the same time as before is enough. The DOTween calls and the OnStart/OnComplete hooks stay as they are.